The battle report prefab still carries a replay button and a `Replay` method that hides the overlay and replays the battle. Every caller passes false for `showReplay`, so that button is never shown and the replay path is dead code. Remove the unused replay feature from the report so the prefab only holds what it actually uses.

Right now `Init` sets the title and rank points, then calls `replayButton.gameObject.SetActive(showReplay)`. `Replay()` hides the fullscreen overlay and calls `GameController.instance.GetBattleController().ShowBattlePlay`. It picks `RETURN_TO_MAP` or `RETURN_TO_OUTPOST` by checking whether the map is active. Since every caller passes false, the button never appears and `Replay` can never be reached through it. I am dropping the `replayButton` field, the `SetActive` call and `Replay()`. That also drops the now-unused `drataVio.battle` and `scene` usings.

I am keeping the `showReplay` parameter instead of removing it from the signature. Removing it would touch every caller for no behavioural gain. The doc comment should now say plainly that the value is always false and the report offers no replay. The prefab asset probably still has the button object and a serialized reference to the field; it needs a look so the button is removed or left inactive, and any onClick binding to `Replay` goes too. A test should pin down that opening a report runs without engine exceptions and shows the title and rank points.